The configuration class no longer compiles now that the project has a namespace named Service under Torvalix.BusinessObjects, next to the service code that talks to devices. References to the Service configuration element inside this class become ambiguous. Scan settings (scan method, scan service, copies of the configuration) must keep building and behaving as before.

Inside namespace Torvalix.BusinessObjects, the bare name Service used to find the configuration element type. Now that Torvalix.BusinessObjects.Service exists as a namespace, name lookup hits that namespace first, so the ScanMethod and ScanService property types, the cast in the ScanMethod getter, and the new Service(ScanMethod) call in the copy method all break. Renaming the new namespace would ripple through every file that uses it. A using alias would hide which Service is meant. So I qualify each of these uses as Configuration.Service, which probably resolves to the configuration element type relative to this namespace. That still needs a check, so it doesn't land on some other Configuration namespace.

While I'm in ScanService, I stop casting this["scanService"] inline. I look up TransferServices through ScanServiceId instead, which is probably the property declared for the scanService attribute with an empty default. The lookup key stays the same. Tests should pin four things. The project builds. A copy gets its own ScanMethod instance with the same Id. ScanService finds the named transfer service. When scanService is empty or names no entry, ScanService returns null as its comment promises, which depends on how the TransferServices indexer treats a missing key.